The owner-bound message box helper in HostShare.Forms is called `MessageBox1`. The name says nothing about what the class is for and reads like a leftover placeholder next to the standard `MessageBox`. Give it a descriptive name that says these boxes are owned by a window. Every call site in CCIndex should use the new name, and prompts and confirmations should look and behave exactly as before.

The static class in HostShare.Forms wraps message boxes that take an owner window. Its question form names its buttons and passes the answer to a callback. The class name `MessageBox1` gives no hint of that. This file calls it in several places: the confirm prompt with "确定"/"取消" buttons before building the cut index, and the completion notices for `Msg.CreateCutOk` and `Msg.CreateOk` after the cut, zheng and area index builds. Each call passes `Application.Current.MainWindow` as owner.

I'm renaming the class to `OwnedMessageBox`. The doc comment already describes it as "message boxes owned by a window", so the name matches that wording. I'm not keeping a `MessageBox1` shim beside it, because that would leave two names for one thing. The method signatures stay the same, so each call site only changes the type name, and arguments, callbacks and owner stay as they are. Other projects or XAML code-behind that reference `MessageBox1` probably exist and need a search before this builds. Nothing at runtime should change, so the check is a clean build plus a quick look that the cut-index confirmation still routes its callback.